The installer's step that fetches an executable from the FTP share has no test covering it. We need a test that confirms a published installer is copied intact into the destination folder. It should also confirm that asking for a file that is not published still reports success and leaves nothing behind.

DescargarEjecutable is private, so I reach it through Entorno.Invocar, the same helper the other tests in this class use. It takes a destination folder and a file name and returns a bool. The test environment probably keeps an FTP stub under Entorno.Raiz in stubs/ftp/FTPGarbetraRobot/InstaladoresGarbetra. I want to exercise that stub rather than mock the transfer, because the real concern is what lands on disk.

I use a fresh temporary "Instaladores" folder from Entorno.CarpetaTemporal so leftovers from other tests can't interfere. I call the method twice. The first call asks for Ofimatica.exe, which exists in the stub. The second asks for NoPublicado.exe, which does not, and that call is still expected to return true. The assertions pin down that afterwards the folder holds exactly one file, Ofimatica.exe. Its bytes must match the published copy, so a partial or empty file fails, and a missing source must not create a stray placeholder.